The mass document upload has several problems. PNG files are rejected as an invalid extension, though users need to upload them. When several files are posted together, the header check does not look at each file on its own. Dashes and tildes are removed from file names. The size limit may carry over a stale value when no maximum is configured. Files read during processing stay locked until garbage collection runs. Uploads should accept PNG, check every posted file, keep those characters, start the size limit clean on each run, and release file handles promptly.

The upload processing loop rejects any file whose lowercased extension is not one of .jpg, .jpeg, .bmp, .doc, .xls, .pdf, .docx or .xlsx. It then sets process_fail_alltype to false and reports "Invalid Extension." PNG is a common format for scanned payslips and screenshots, so I will add ".png" to that condition. This matches how the other extensions are listed. I also need to check whether ValidateUploadedFileHeader recognises a PNG signature. If it does not, PNG files will pass the extension test and then fail the header test on the update path.

In btnUpdate_Click, the code loops over posted files and works out the extension from PostedFile.FileName. The header check, however, is given fuLoadData, the upload control, not the file in the current iteration. So the check probably reads the control's default file every time. A second or third file with a fake extension would then get through, and a good file could be judged by another file's bytes. Passing PostedFile makes the header check use the same file as the name and size checks. I still need to confirm that the method's parameter type accepts the posted file as it stands.

Both size blocks start with MaxSize at 1048576 and only change dmaxuploadsize when EPayrollSession.max_upload_size is non-empty. Since dmaxuploadsize is assigned but not declared in these blocks, it probably lives at class level. A value left from an earlier call or iteration could then survive when the setting is empty. Setting it to 0 before the check means an empty or missing setting reaches the documented fallback of 1 MB. I want the reset in both places, the bulk process and btnUpdate_Click, so they behave the same way.

ReadFile opens a FileStream and a BinaryReader and never disposes them. The existing comment admits this, and it is why the delete path calls GC.Collect and GC.WaitForPendingFinalizers before deleting. Putting both in using blocks closes the handle as soon as the bytes are read. I will keep the forced collection in the delete method for now, since other code may still hold handles, and only reword its comment so it no longer blames ReadFile. The (int)lBytes cast and its roughly 2 GB limit stay as they are. Returning from inside the using blocks is fine, because disposal still runs.

RemoveSpecialCharacters keeps digits, letters and spaces, and only the first underscore. It drops everything else, so names like "001_Pay-Slip" lose the dash. I will also allow '-' and '~'. The underscore handling stays the same, so the employee-number split on the first underscore is unaffected. The summary comment needs updating to list the new characters. One thing to look at later is whether a tilde in a stored name causes any path or URL handling problem further on.

Tests should cover these cases. A PNG is accepted in the bulk process. A batch where only a later file has a mismatched header is rejected for that file. An empty max_upload_size after a previous non-empty one gives the 1 MB limit. A file can be deleted right after ReadFile. RemoveSpecialCharacters keeps "001_Pay-Slip~A" as "001_Pay-Slip~A" with the dash kept, and still keeps only the first underscore.